Changing the interface mode does more than it should. Besides deciding whether the party may move, it shows or hides the movement controls and reapplies the control scheme through the location on every switch. Switching modes should only allow or block party movement. The controls should be shown, and the scheme applied, once when play begins.

Today `SetInterfaceMode` switches on the mode string. For "playingFocused" it clears `movementEnabled` and hides `UIMovementCollection`. For "playingLookingDown" it clears `movementEnabled`, shows the collection and calls `Location.instance.UpdateForSelectedControlScheme()`. Every other mode, including "playing" and "coolingDownN", enables movement, shows the collection and reapplies the scheme. So a mode change inside Core reaches into Location and the NGUI hierarchy each time. It probably also depends on `Location.instance` being set whenever a mode is changed. I reduce the method to one boolean: movement is allowed unless the mode is "playingFocused" or "playingLookingDown". Unknown modes and "coolingDownN" stay enabled, as they are now.

The display work moves to where play starts in Location. It activates `UIMovementCollection` before calling `SetInterfaceMode("playing")` and calls `UpdateForSelectedControlScheme()` right after. One behaviour changes: a focused window no longer hides the movement controls. Any caller that relied on that hiding still needs a look. A test should check that the collection is active and the scheme is applied once play starts. It should also check that switching to "playingFocused" or "playingLookingDown" turns off `movementEnabled` without changing whether the controls are active.